When a saved game is resumed past level one, the level progress display is wrong. It does not measure from the score the player had when the current level began. Resuming after pause or restart should show the same progress as before saving, so the bar does not jump or mislead.

Save writes bubbles, coins and the game-over flag to PlayerPrefs, and Load reads them back before calling Refresh, board.Restore and board.Fall. baseScore is not among them. baseScore is probably the score at which the current level started, so progress past level one is computed relative to it. After a reload it keeps whatever value the fresh Game had, so the progress shown is wrong. The direct fix is to persist it next to the other fields: set an int under its own key in Save and read it back in Load. It has to be read before Refresh, so the refreshed UI already uses the restored value. I could derive it from the level and its thresholds instead, but storing it is simpler. It also matches how the other state is kept.

A test should set up a board past level one and make a move. It should then overwrite game.baseScore and round-trip through pause/resume. The progress log should show the value computed from the stored base, not the one just injected. Older saves that lack the key will read 0 from GetInt, which probably still needs a look.